The world boss flow doesn't hold together end to end. When a player challenges the boss from its window, the fight should bring the boss into the stage. Today the attend reward popup at the end of the fight shows only the courage essence earned. It should also show how far the boss has been worn down and what share this fight dealt, along with the fight's damage number. The damage ranking and loot views should carry the player's guild on their row. The goal is that a full challenge shows its result, ranking and loot correctly.

Right now `AskForWorldBossGuildRankData` is the only request that puts the player's guild name into its payload. It reads `MyCurrentGuildStatus` and fills in `GuildName`, or an empty string when the player has no guild. Every other world boss request that comes from `NewRequest` carries the player's name, power and frame, but no guild. So the damage rank and fight results can't attach the player's row to a guild. I'll move the guild lookup into `NewRequest` so every request has it. The guild rank call then just sends a fresh request. The empty-string fallback for guildless players stays.

Starting a fight currently sets `m_PendingWorldBoss` on `StageShell` directly. The stage side now has matching start/end handling. On failure, `EndWorldBossFight` runs when `m_FightingWorldBoss` is set, so damage from a fall still counts. I'll call `StartWorldBossFight()` on the shell instead of poking the flag, so the shell owns the fight's lifecycle. The guild boss manager is making the same switch. I expect the start method still raises `m_PendingWorldBoss`, because the test asserts that flag right after the confirm click. That's worth checking.

`OnFightEnd` opens `WorldBossAttendRewardPopup` with only the reward list. It should also pass three values. The first is overall `progress`, the share of `totalHP` already removed, computed from `HPRemain`. The second is `curProgress`, this fight's `LastFightDamageCount` over the total. The third is the raw `totalDamage`. A zero `totalHP` needs a guard against dividing by it. I'll treat that case as a finished boss (progress 1) with no share for this fight (0). I cast to float after doing the division in double, so large HP values keep their precision. Whether `HPRemain` is already updated by this point, or only after the data refresh event, needs a look.

A test should drive a real challenge. It should check that the pending flag is set and that the popup shows the damage label equal to `LastFightDamageCount` and the essence text. It should check that the remaining-challenge count has dropped. It should check that the ranking has the player's row with that damage beside the seeded rows, and that the loot popup shows the guild and the accumulated damage.